The SetCalendar entry code holds single-use temporary variables: the version string is stored before printing the banner, and each CSVMonth is named before its month is taken. This clutter adds nothing. Along with similar cleanup in the other tools, these should be written inline. One comment on the REST post claims more than it needs to. Program behaviour must not change.

At present the run method stores lorrevia.com.UCS.Common.Version.VersionString in a local `version` and uses it exactly once, in the banner passed to ConsoleCommon.WriteLine. In the month-reading loop, each non-blank line becomes a `csv` CSVMonth whose JsonCalendar_Month is then added to liMonth. Neither local is used again, so I can write the expressions directly. The order of evaluation is unchanged: the CSVMonth constructor still runs, and can still throw, at the same point for each non-empty line. Blank lines still skip through the IsNullOrEmpty check.

The comment above BadRequest2Throw also says the completion message appears only after a successful post. That belongs to the code after the post, not to the flag, so I'll cut the comment to what the flag does: a 400 response throws instead of returning. The same inlining goes into Program's Exec1 call and the sibling tools. A test should confirm that the banner text, the parsed month array and the posted URL stay the same, and that a malformed line still fails.